The parts of an assembly version do not load or save correctly. The Assembly collection reads and writes the wrong table, so the parts screen, the purchase-price rollup and loading an article's parts into a new version all fail. An assembly version's lines belong in tblDocs_Details_Assemblies, with ArticleId identifying each part.

Right now the Assembly property lazily creates a DocsMerchandise_Details with Parent set to this, but it never says which table the lines live in. Its Query, DeleteAll, Add and Update therefore probably work against the default details table and not the assembly-lines table. The price rollup reads IdArticle from those rows as if it were the part, and the parts screen builds its grid from the header's schema. Both follow from the lines having no table of their own.

I'll expand the getter so that, on first creation, it calls Init("tblDocs_Details_Assemblies") before returning. That keeps the lazy single instance and avoids a separate subclass. I'll add a comment noting that ArticleId is the part and IdArticle is the parent. Alongside this, the rollup needs to read ArticleId and take the price unit from the part's article. LoadAssembly needs to copy the rows from tblArticles_Assemblies into these lines. The grid needs to take its schema from Assembly.DataSchema. Tests should pin down three things: loading parts writes rows into tblDocs_Details_Assemblies with the version set, the purchase price sums the parts correctly, and the parts editor shows those lines.